Looking up a phrase by particle on a compound sentence fails when the former part's expression is not a procedure call. It throws instead of simply reporting that no phrase was found. Lookups should fall through cleanly in that case and return false.

TryFindPhrase first asks the sentence itself, through IComplementOwner, for a phrase matching the key. If that fails and the sentence is a compound Sentence with a non-null Former, it casts Former.Expression with `as ProcedureCallExpression` and reads its inner Expression. It assumes the former part is always a procedure call. When the former part is some other expression kind, the `as` yields null and dereferencing it throws a NullReferenceException. A lookup that should just miss crashes instead.

The smallest fix is to widen the guard so the former part is consulted only when its expression really is a ProcedureCallExpression. Otherwise the code falls through to return false. I keep the search order as it is: header first, then the former call. I also update the comment so it no longer claims the cast is assumed. A test should cover a compound sentence whose former part is a non-call expression and expect false with no exception. It should also check that a former procedure call still resolves the phrase.